When marking the cut origin and moving to the next position, both in the confirm-knife and the confirm-locus-position steps, the out-of-travel check does not tell a shift that stays inside travel apart from one that goes past it. Valid origin shifts can be refused or left stuck. An origin that stays within travel should be accepted and the job should go on. Only a shift that really leaves travel should set the matching area message and leave everything as it was.

Four places in the mark-cut-origin handling call IsCutOfflimits_Only with the current bed angle and the new cut origin X and Y. Each one tests whether the result differs from ExceedRange.In. If it does, the code switches on the direction to set the area message and then breaks out. As the comment says, that leaves the bed origin and the task state untouched so the operator can adjust again. So everything depends on which ExceedRange value means "inside travel".

The "nothing exceeded" result is probably ExceedRange.None, not In. I still need to check that against the enum and against what IsCutOfflimits_Only returns on its in-range path. If that holds, every in-range shift fails the comparison and lands in the out-of-range branch. The origin then never moves, or the code simply fails to compile against the enum. I could make the function return In instead, but other callers probably already compare against None. So I'll leave the function alone and compare against ExceedRange.None at all four call sites, keeping the directional switch as it is. I should also search the project for any other comparison with ExceedRange.In.

A test should drive a mark-origin step and shift the origin by an amount that stays inside travel. It should check that the bed origin updates and the task moves on. A second shift past a travel limit should leave the origin and the task state unchanged and set the area message for that direction. Both confirm-knife and confirm-locus-position paths are worth covering.